The chart base class still translates its loading and no-data texts through the old Localizer, while the other panels now use the shared Localization2 translator. It also keeps two thin alias properties for the series renderer and the command executor that callers no longer need. The class should follow the current APIs, without those aliases, and should still show the same texts in the current language.

Right now `Reload` fills `loadingText` and `noDataText` by calling `Localizer.Translate` with the keys "panel.PortfolioManagement.Chart.LoadingData" and "panel.PortfolioManagement.Chart.NoData". The rest of the code base, including the AllPrice panel, the drawdowns chart and the scalper, is moving to `Localization2.Translate`. I will switch this file too, keeping both keys exactly as they are so no resource entries go missing. The base also exposes `SeriesRenderer` as a plain passthrough to `CurrentSeriesRenderer`, and `ChartItem` as a passthrough to `CommandExecutor`. These add no behaviour, and the other wrappers such as `StyleSettings` already read `CurrentSeriesRenderer` directly, so I am dropping both aliases instead of keeping them in step with renames.

Dropping them means every subclass that uses them has to change. The drawdowns chart sets DotLine as its start-up drawing type, and its chart-type tool cases (line, dot, dotline, forest, solid) run through `ChartItem.ExecuteCommand`. Those calls need to move to the members they should reach now: `Commands` for the tool cases, and a member whose name, `eiy`, is unclear for the drawing type. I still need to check that both resolve to the same objects the aliases returned. Other subclasses probably use the aliases as well and need a search. A test should confirm three things: `Reload` picks up both texts after a language switch, the chart starts as DotLine, and each tool id sets the matching drawing type.